Changing the return date of an employee's leave (afastamento) should write the new date and log "Data Retorno Alterada de … para …" without depending on any unrelated table row. Today this step can probably fail in flows where that row is not loaded, so the date change does not finish reliably.

After the tabreg UPDATE of data1f, the code calls ZeroAntes on xRow_TABTAB.Item("acesso") and then PONTUA on Val(CampoNumero). It then calls Gravacao_LOG. That log call is built only from wwTimer3x, Acesso_TabCAD, wwsNew(101), wwsNew(102) and w1. Nothing after those two calls in this block uses their results. They look like leftovers from another step. The new AFASTA_DATARETORNO route from FrmList reaches this step through Configura_FrmTexto, and in that route xRow_TABTAB is probably not set to a table row that has "acesso". If so, reading it could throw before the log is written. ZeroAntes and PONTUA also overwrite shared globals such as CampoZero.

The simplest fix is to delete both calls. Guarding xRow_TABTAB would keep dead work in place, so I won't do that. I still need to check that nothing later in this form reads CampoZero or CampoNumero expecting values set here. A test should change a leave's return date through menu 2-2, then check that data1f holds the new date and the step completes.